In CallStatsMeter's jitter-buffer accumulation, the pattern variable holding the emitted count is named jbEmitted1. The trailing digit suggests a second variable that does not exist, and it reads oddly next to jbDelay. It should get a plain name that matches its sibling, with behaviour left exactly as it is.

The block reads two values from the snapshot. It binds JitterBufferDelaySec to jbDelay and JitterBufferEmittedCount to jbEmitted1. When the source is the same and the previous snapshot has both readings, it adds the non-negative deltas. When the source is new, it adds the raw values. When the source is the same but the previous snapshot has no readings, it adds nothing. The "1" suffix is unclear and carries no meaning. I rename it to jbEmitted so it pairs with jbDelay and prevJbEmitted. This is safe only if the new name does not clash with the field _jbEmitted. It doesn't, because of the underscore, and the method probably has no other local called jbEmitted, though I still need to check.

This is a pure rename inside one method. The three uses are the pattern binding, the delta line and the new-segment line, and all three change together. No other code can see a local, so nothing else depends on it. The CallerDossier rename of now0 to nowRows is the same kind of cleanup. The existing tests on the jitter-buffer averages should pass unchanged. That covers the same-source delta, a new segment, and a previous snapshot with no readings.